The command that places geometric points no longer builds against the current shared preprocessor APIs. The event-raising helpers on the command base, the GmPoint constructor, the selection-change helper and the script helper that turns a point into a location script all expect different arguments than this command passes. Sibling commands such as arc/circle placement and release commands face the same mismatch. The point command should compile again and behave as before: adding a point, the redraw and applied/updated notifications, reacting to selection, undo/redo, and writing a script that can be read back.

Today the command calls RaiseForceToRedraw, RaiseWasApplied and RaiseWasUpdated with no arguments. This happens after a point is placed, after an update, on escape-style cleanup, and in Undo and Redo. Those helpers on the command base now expect an EventArgs, so every call breaks. The same pattern shows up in the other commands being touched: the arc command's RaiseWasEscaped, the script executor's redraws, and the release commands' RaiseGeometrySelectionWasChanged. The minimal and consistent fix is to pass EventArgs.Empty at each site. None of these notifications carries data, so an empty argument keeps the meaning unchanged.

The point constructor is the second break. The code builds `new GmPoint(CurrentPoint, true, CurrentPointName)`, but GmPoint no longer accepts the command's current-point type directly. It takes a LocationValuesOrExpressions, which probably lives in the GlobalParameters namespace, so that import is needed. I cast CurrentPoint explicitly rather than building a new location object by hand. The cast lets the type that owns the conversion decide how locked values and expressions map over, and I don't duplicate that logic here. The guard after it stays as it is: if GmPoints.Add returns zero, the method returns before touching the counter, the undo list or the script history.

Third is the call to CmdHelperFunctions.ReactOnSelectionChange. It currently passes named arguments `selectedOrFinalAction: PointWasSelected` and `recordContinueAction: true`. The helper's parameter list has changed, so I pass null positionally where an optional action slot now sits, followed by PointWasSelected. I drop the explicit recordContinueAction. Before settling on that, I need to check the helper's current default for continue-recording. Point placement relies on continuing to the next point after a selection, and losing that would be a quiet regression rather than a compile error.

Fourth, ScriptHelper.CreateScriptFromGmPoint now requires an extra boolean. In ToScript I pass false. What matters is that the produced location text is what the one-argument call used to produce, since TryParseScript reads the location and name back by position as args[0] and args[1]. I should confirm what the flag controls in the helper, so that false really is the old behaviour and not, for example, a variant that changes how expressions are emitted.

Things I leave alone: the SaveLocks, LockAll, redraw, RestoreLocks sequence around drawing the fixed location, the UndoAndLink and RedoAndLink collections, and the CollectionVM.ShowContent call on exit. These keep working once the raise calls compile. The other commands need the matching mechanical updates. Those include the arc command's mesh-level and IsMeshInSpace changes, the script executor's renamed EndEventMessage and EndEvent arguments, and the release commands' new Collections import. The files I haven't opened probably need the same treatment.

A test should place a point and assert that the stored point matches the command's location and name. It should check that a rejected Add leaves history untouched, and that undo and redo each restore state and trigger a redraw. ToScript followed by TryParseScript should round-trip location and name exactly. A selection-change test should confirm the command still proceeds to the next point after PointWasSelected fires.